Euro2020LeftPage's constructor wires CouponCollectionView and newslist to nested row-template classes named hu and ia. The names say nothing about what each row shows, which makes the page hard to read and maintain. The row classes should have names that describe what they render.

In the constructor, CouponCollectionView.ItemTemplate is built from a DataTemplate over new hu { root = this }.LoadDataTemplate, and newslist.ItemTemplate the same way over ia. Going by the bound lists, hu renders a standings row and ia renders a news row, since newslist feeds NewsList of NewsListModel. The same opaque naming shows up in the other views. I want names that match what each row renders: StandingRow for hu and NewsRow for ia. I'm keeping the existing LoadDataTemplate pattern and only renaming the types, so the template wiring stays exactly as it is.

The nested class declarations in Euro2020LeftPage's partial files must be renamed at the same time, including ia's constructor. Otherwise the constructor won't compile. StandingRow will also exist as a private nested class in other pages, but each one is scoped to its own page, so the names don't clash. No behavior changes, so a successful build plus the page rendering its standings and news lists as before is the check.